In the modifier-selection view model, the add-modify and add-to-order commands only look at the selection count when deciding whether they are enabled. If the minimum or maximum modifier limits change afterward, the buttons stay in their old state and can block a valid order or allow an invalid one. They should update whenever those limits change.

Right now AddModifyToOrderCommand's canExecute watches only AddedModifyCount. The lambda compares it against MinModifyCount and MaxModifyCount, but it reads them as captured properties. AddedModifyCommand does the same with MaxModifyCount. Because WhenAnyValue fires only on AddedModifyCount, a change to either limit does nothing until the count moves. Until then the enabled state stays wrong.

I'll have WhenAnyValue observe the limits as well: count, min and max for the order command, and count and max for the add command. The selector then takes the values it is handed. That way the observable re-evaluates whenever any of them changes. For this to work, MinModifyCount and MaxModifyCount have to raise change notifications. They probably need to become reactive properties if they aren't already, so I still have to check how they are declared. A test should change the max after selecting items and confirm that both commands' CanExecute flips. It should do the same for a change to the min, for the order command only.